Several local variables in the tech template manager have names that don't say what they hold: `companion`, `by` and `fed`. A reader has to trace each assignment to learn that they mean an original object, a variative object and a variative-data record. Rename them so the meaning can be read off directly, which makes the template and variative logic easier to review and maintain. Behaviour must not change.

In this class, GetOriginalObject calls GetOriginalObjects and pulls the match out with TryGetValue into `companion`. That value is the original object for the variative one, so `companion` hides what it is. In GetOriginalObjects, the branch for TemplatedState None looks up the variative object itself under the name `by`. The loop that collects VariativeChild ids from ExternalChildrenStates iterates variative data as `fed`. I'll rename these to originalObject, variativeObject and variativeData, which match the method names and the domain terms already in use. Other files are getting the same cleanup for names like `by`, `v` and `lnks`, so this keeps them consistent.

These are purely local renames. Nothing is lifted into new helpers or restructured, so the logic, the null checks and the dictionary keys all stay the same. I need to check that none of the new names clashes with an existing local or parameter in the same scope. `variativeObjects` is close to `variativeObject` but they are distinct identifiers. No new test is needed beyond the existing ones still passing, since behaviour doesn't change.